Per-file compiler settings for code assistance are still carried as the generic CompilerArguments type. Meanwhile the per-file overrides in CodeSenseProfile are meant to hold the code-sense flag form from the C++ engine. Please move the per-file flag grouping in CodeModelAdjuster onto that same representation, so per-file settings travel in one form from collection through the profile to the backend.

Right now FileFlagCollector keys its use counts by CompilerArguments and maps each file to CompilerArguments. AddFile adds one to the count for each arguments object it is given. Resolve then walks _UseCounts and picks the most-used set with a strict comparison, so the first set it meets wins a tie. With no files, mostUsed stays at the default KeyValuePair. The rest of the per-file pipeline is moving to CompilerFlagsForCodeSense from GalleRio.CppEngine. That includes ProjectCodeSense's _SpecificFileConfigurations, PrepareFileConfigurations and LoadExternalSourceFiles. If the collector keeps the old type, it no longer matches what PerFileConfiguration's override holds.

I'll switch both dictionaries, the AddFile parameter and the KeyValuePair in Resolve to CompilerFlagsForCodeSense, and add the using directive. The tie-break and the empty case keep the same logic. The grouping does depend on how CompilerFlagsForCodeSense implements equality and hashing. If it compares by reference, identical flag sets would no longer be merged, so I still need to check that. Callers of AddFile probably need updating to pass the new type. A test should check that files with equal flags collapse into the default and that only the differing files come out as per-file configurations. It should also pin the first-met tie-break and the empty-collector case.